Users cannot open a product from the product list: there is no way to bring one product up in its own window inside the main window. Opening a product should show it as a child window, without a second window for a product that is already open.

Today this part of mdiMain covers only product updates: the subscription check and the list of updates from the product-update services. Opening one product needs to live on the main window too. The product list reaches it through NortenoApp.frmMain when it calls OpenProduct with the current row's Id, and the product window has to be an MDI child, so its MdiParent must be this form. Putting the logic in mdiMain rather than in the list means any other caller gets the same duplicate check. The check relies on the existing IsAlreadyProductFormOpened(productId). If it reports true, I return without building a new frmProduct. Whether that helper also brings the open window to the front still needs a look, because otherwise the user sees nothing happen.

An id with no row in Products is an edge case. frmProduct's Load returns early when FindById gives null, so the window opens with its fields unfilled. That case probably deserves a check too. I also widen the class summary so it mentions products as well as updates.

A test should pin down three things. Opening the same id twice leaves one product child. Two different ids give two children. Each new window's MdiParent is the main form.